Menu controls misbehave in three ways. A focused button can register several presses for a single Return key release, because OnGUI runs more than once a frame. A looping scale pulse slowly drifts in size when a frame spike makes it restart, because it takes whatever size it has mid-pulse as its new rest size. Layouts saved on a machine whose culture uses a comma as the decimal separator come back with wrong values, since commas also separate the fields. Each key release should press once, pulses should keep their rest size, and layouts should round-trip under any culture.

In both focused-button paths of ControlBase, hasPress comes straight from Input.GetKeyUp(KeyCode.Return). That value stays true for the whole frame. OnGUI is called once per GUI event, at least Layout and Repaint and often more, so the button reports a press on each of those calls, and whatever the caller does on a press runs two or more times. Drawing already avoids this by calling style.Draw only when Event.current.type is Repaint. I will put the same condition on the press, so that hasPress also requires a Repaint event. I could read keyUp events from Event.current instead, but everything else here reads the key through Input, and Repaint happens once per frame. Tying the press to Repaint gives exactly one press per release and matches the way the hover state is drawn. I will update the comment above the check to say this.

The scale pulse sets scaleXInitial and scaleYInitial from rectRatio.width and rectRatio.height every time it starts. When a large frame gap makes it restart while a pulse is still running, rectRatio already holds a scaled size, and that size becomes the new rest size. Over several spikes the control keeps growing or shrinking. scaleInitialized already tracks whether a pulse is running, so I will capture the rest size only while it is false and keep setting scaleStartTime and scaleInitialized as before. This depends on the end of a pulse clearing scaleInitialized. I still need to check where it is reset, because otherwise the rest size would never be captured again. The early return at the top of the method is unchanged.

WriteToXML builds rect and rectRatio by joining float.ToString() results with commas, and ReadFromXML splits on commas and calls Convert.ToSingle. Both use the current culture. Under a comma-decimal culture, 12.5 is written as "12,5", the split misaligns the fields, and the partial-fill logic quietly assigns the wrong numbers. I will pass CultureInfo.InvariantCulture to every ToString and Convert.ToSingle for rect, rectRatio, translateXStart and translateYStart. That means adding a using for System.Globalization. The writer and reader have to change together, or the round trip is still broken. The boolean attributes are not affected by the decimal separator. Other numeric attributes further down, such as the scale-animation fields, probably need the same treatment, and I will check them.

There is one edge case. Layout files that were already saved under a comma culture will not read back correctly with the invariant reader. I expect most stored layouts were written with a dot separator, but this is worth mentioning. Single-field attributes such as translateXStart had no delimiter conflict, but switching them keeps the file format consistent across machines.

Other changes belong with this one. TrackSelection needs GUI.skin set inside OnGUI and its startIndex clamped against the current track's dino count. TrackSelection_02 needs to cope with a missing game progress and with zero-length style arrays. These are separate fixes, but they show up in the same menu tests.

For tests, I want a focused button driven by one Return release across two frames, checking that each press counter reaches exactly 1. For the pulse, I want a looping scale with a linear curve that is interrupted by repeated ten-frame gaps, and the final width should match the value expected from the original rest size. For the layout, I want to set a culture whose decimal separator is a comma, write a ControlBase with fractional rectRatio and translateXStart values, read it back, and check that the values are equal. The culture must be restored afterwards.